Each test class keeps its own copies of the same input and setup helpers: stick pushes, trigger pulls and hand-made test balls. The Pong tables' static state (letters hit, ballpalooza, score multiplier) is cleared only in the constructors of the Pong test classes. Any other test that touches those tables can inherit leftovers from an earlier test. The copies have also begun to drift apart, for example in whether a stick push waits afterwards. I want every test to start from a clean Pong state and all tests to share one version of these helpers, so fixes land once.

Today `PongTests` has its own constructor that zeroes `Score_Multiplier.AllLettersHit`, clears `Pong_Player_Controls.BallPalooza` and sets `ScoreTarget.multiplier` back to 1. `PongBoardTests` repeats the same three lines. The base `EngineTest` fresh start already resets other statics, such as the points pop-ups and `MultiglassesLobby.desiredPlayerCount`. Those Pong statics simply were never added there. A test outside these two classes that loads a Pong scene would inherit whatever the last one left behind.

The helpers have the same problem. `PongTests.Stick` holds the stick, centres it, then runs another 0.1 seconds. The Chopper tests' `Stick` centres the stick and stops there. `Ball` exists in both Pong test classes, and the board version also adds a `TrailRenderer`. I'm moving all of this into `EngineTest`. The three Pong statics join the reset next to the other statics. `Stick` gains a `settle` parameter that defaults to 0, which keeps the Chopper behaviour. `Pull` replaces Chopper's `Trigger`. The shared `Ball` probably takes a `trail` flag so the board tests keep their trail. I also want the signal-bus reset as its own protected method, `ResetSignals`, because a `Boot` helper that restarts on the Sessions screen needs it too.

I could make the default settle 0.1 so the Pong calls don't change. But that would quietly add time to every Chopper stick push and shift their timing-sensitive assertions. Keeping the default at zero and passing 0.1f explicitly at each Pong call keeps both suites running exactly as before. So in this file the four `Stick` calls gain a fourth argument of 0.1f. The constructor, `Stick` and `Ball` go away. `Active` stays, since it is used only here.

Some edge cases need care. The base reset must run before each test's own setup, and a base-class constructor does run first. So the `PongBoardTests` constructor can still load the scene afterwards. The ballpalooza test then sets `manifest.ballpalooza` itself, which should be unaffected. Removing the `Ball` helper here only works if the shared one builds the same object when `trail` is off: tag "Ball", a 0.5 radius sphere collider, a gravity-free rigidbody and the `Ball` component. I need to check that against the new base version. I also need to check whether anything else, such as a `Count` helper, now lives in the base and collides with a name in another class.

No new behaviour needs a test. The existing Pong, Pong board and Chopper tests should all pass unchanged in what they assert. That proves the settle and default-settle timings are preserved. If ordering matters, running a Pong board test that sets `AllLettersHit = 1` before a `PongTests` case confirms the shared reset clears it.